JSBaseTypes.SetCoder lets a type code equal to the length of baseTypes through its range check. That value sits one past the last table row, so it ought to be rejected as out of range. It is an off-by-one. The wanted outcome is that any code outside the table gets a clean ArgumentOutOfRangeException and never reaches the table.

SetCoder casts the TypeCodeType to an int and throws ArgumentOutOfRangeException("type") when t < 0 or t > baseTypes.Length. The upper comparison is wrong. Valid indices run from 0 to Length - 1, so t == baseTypes.Length passes the guard even though no row exists there. What follows probably indexes baseTypes with t, so that call would fail further down with a less useful exception, or worse. The fix is to make the upper check t >= baseTypes.Length, which keeps it in step with ordinary array bounds. The null-coder check and the negative check stay as they are.

I want a test that pins down exactly the boundary value. Casting baseTypes.Length to TypeCodeType and passing a real coder, JSCoder_Fields.INT, makes sure the only reason for a failure is the range check and not the null check. The test expects ArgumentOutOfRangeException. The test file needs the Impl namespace imported so it can reach JSBaseTypes.